The actor has no way to report how much its worn equipment adds to each attribute, or which elements that equipment carries. A screen that compares an actor's stats needs this next to what the battler stands at now and what its states add. It should read the equipment per attribute slot and count, for each element, how many worn pieces hold it.

Today the actor's equipment code can swap gear through change_equip_by_id, but nothing sums up what that gear contributes. The battler side is getting act_changes, which fills slots 1 to 8 of a 9-slot array from plus(slot), and act_res_changes, which counts how many states hold each element. I want the equipment counterpart with the same shapes, so a screen can put them side by side. The array is 9 long to line up with act_changes. The element array is sized from Database.system_data elements, as the battler does. Each getter builds a fresh array, so callers cannot change it behind the actor's back.

I walk stats.equipment up to m_slots and cast each slot's item to RPG.Equip. That cast also skips empty slots and anything that is not equipment. I add param_change at param_index, and I count each id in element_set. Bounds checks guard a param_index or an element id outside the array, and a null element_set is skipped.

A test should check several things:
- two pieces on the same param_index add up;
- an element held by two pieces counts 2;
- an empty slot or an out-of-range index is ignored without throwing.